Reading the legacy storeEdmMappings setting from the old configuration section is fragile. The property is never declared on the section, so the lookup works only if the section happens to be declared a certain way. Legacy store-to-EDM type mappings should load reliably, and come back as an empty collection when none are configured.

Right now, when no extension provides the mappings, the code falls back to this[LegacySettingKeys.StoreEdmMappingsKey] and casts the result to StoreEdmMappingCollection. The existing comment admits that no property by that name is registered in s_properties, so the indexer's behaviour depends on how the section was declared. That probably means an exception or a null instead of a collection. The provider manifest's PopulateTypes reads CommonSettings.StoreEdmMappings, so it depends on this path.

I would rather register the property than wrap the indexer in guards. I add a ConfigurationProperty under StoreEdmMappingsKey, of type StoreEdmMappingCollection, with SettingDefaults.defaultStoreEdmMappings as its default, next to the other legacy keys like schemaList. Then the lookup is well defined and the cast gets a collection. I update the comment to match. That default field probably needs to exist in SettingDefaults, and it should be an empty collection. A test should check that a config without storeEdmMappings gives an empty collection, and that configured elements, including IsDefaultEdmMapping, come through.